The serializer for the licence request is a general PHP serialize() writer: it handles booleans, numbers, nested dictionaries and integer keys, and it leans on HttpUtility for URL encoding. The request is only ever a flat Hashtable of texts, and the rest of the common library is moving to its own URL encoder. Serialize should write exactly what is sent, an array of string keys and string values, with null kept as N;. Its URL-encoded form should go through the library's shared encoder. UnSerialize must still read every value of the format.

Today Serialize hands the table to a recursive Write(object). Write checks for null or DBNull, bool, the integral types, the floating types and IDictionary. Integer keys are written as i:, other keys are turned into strings, and anything else falls through to value.ToString() as an s: entry with its UTF-8 byte count. With urlEncode set, the result goes through HttpUtility.UrlEncode with UTF-8. That is the only reason this file imports System.Web. Most of those branches serve a shape the licence request never has, because what goes in is a flat table of texts.

I will make Serialize write the outer a:count:{...} itself from table.Count. For each entry I write the key as entry.Key.ToString() and the value as (string)entry.Value, and Write shrinks to a string-only helper. A null string stays N;, and every other string is still s:bytes:"..."; with Encoding.UTF8.GetByteCount, so multibyte text keeps its correct length. I could have kept the general writer and only swapped the encoder. But narrowing the input to texts makes the format say what the server receives, and drops the integer-key branch that no caller needs.

There are edge cases. A value that is not a string now throws at the cast instead of being turned into text with ToString(), so callers that build the request still need a look to confirm they only store strings. An integer key used to come out as i:n; and will now come out as s:. UnSerialize stays as it is. For encoding I switch to DataSecurity.UrlEncodes, as the translation helper does. Whether it encodes exactly like HttpUtility.UrlEncode with UTF-8 still needs checking, for example spaces as '+' and the case of the hex digits. If it differs, the server may read the body differently. The header comment needs rewording to say that Serialize writes an array of strings and UnSerialize reads any value.

A test should check that a table with an ASCII value, a Chinese value and a null value serializes to a:3:{...}, with each s: length equal to the UTF-8 byte count and the null value written as N;. It should check that the urlEncode output equals DataSecurity.UrlEncodes applied to the plain output. It should also check that UnSerialize reads the result back into the same keys and values.